When a wheel collides with something, that object becomes a child of the wheel. A crate or the ground then gets dragged and rotated with the wheel. The object that is hit should stay where it is. The wheel should rest on it and keep following its own collider.

Right now the collision handler sets `col.transform.parent = transform`. Any object the wheel touches gets adopted as its child. After that it moves and spins with the wheel, which is backwards for terrain or a crate. The existing test even asserts this: it checks that the crate's parent is the wheel. The fix is to reverse the relationship with `transform.parent = col.transform`, so the wheel attaches to what it hits. I could drop the parenting entirely, but the wheel would then lose its anchor to the surface.

The test needs to change with it. I'll call the collided object "ground". After half a simulated second, ground's parent should still be null and its position and euler angles should still be zero. The wheel's parent should be the ground transform. The wheel's world y should come out at 5.4. That value is probably where it settles under the collider-follow logic, and it is worth checking against the update code once. If it holds, the wheel still follows its collider after being reparented.